When code queues work through the static Tasker AddJob, it gets nothing back, so it has no handle on the job it queued. It cannot mark the job as privileged, attach it to a packet, or track its progress afterwards. Queueing should return the job, and callers should be able to set these options when they queue it.

Right now the static AddJob calls Instance.Add(job, name, group), and that returns void. The instance Add creates the named group if it is missing and then calls TaskGroups[group].Add(job, name), which also returns void. The group in turn hands the work to its own Tasker.Add(job, name, this), so the TaskJob is created down there and then lost. I want each layer to return the job: TaskGroup.Add, then the instance Add, then the static AddJob. Returning the job is simpler than having callers look it up by name, and names are not unique anyway. The instance Add still returns from inside the lock, so the group is still created at most once.

Since TaskJob now has IsPrivileged, the static AddJob can take optional packet and isPrivileged parameters. It sets IsPrivileged on the new job and adds the job to the packet only when a packet is given. With the defaults, existing callers still compile, though their call sites will now see a return value they can ignore. The TaskJob-based overload of AddJob stays as it is. A test should check three things: the returned job is the same object the group holds, IsPrivileged matches the argument, and a null packet is fine while a given packet receives the job.